The blended query view does not really override its base query view's getKeyFigureStructure, getResultSet and getServiceDescription. It declares fresh virtual methods with narrower return types, so they hide the inherited ones. Code that holds a blended view through its base type, or through the base application service, runs the base implementation instead of the blended one. It can get the wrong key figure structure, result set or service description. Every call path should reach the blended behaviour. Callers that need the narrower types should still get them, and the blended provider interface should still return a blended result set.

Today INABlendedQueryView declares getKeyFigureStructure as returning INAQvBlendedStructure, getResultSet as returning INABlendedResultSet and getServiceDescription as returning IProviderBlendedQueryViewServiceDescription, all marked virtual. Their return types differ from the base ones (INAQvStructure, INAResultSet, IServiceDescription), so each one opens a new slot rather than overriding. A caller typed as INAQueryView, or as the application base, binds to the base slot and never reaches the blended logic. That is the bug. The same pattern exists on the application base class and on the object services consumer gateway.

I will make each of these a real override with the base return type. Code that needs the narrow type will cast at the call site. In the key figure merge loop, addMembers and setBlendedStructure are called on the result of getKeyFigureStructure(), so I cast it to INAQvBlendedStructure there. The explicit IProviderBlendedQueryView.getResultSet implementation casts to INABlendedResultSet so the interface contract stays the same. Keeping the narrow signatures and relying on covariant return overrides is the obvious alternative, but I probably can't count on the target runtime supporting them, so I'm using casts. For this to work, the base declarations must be virtual or abstract.

The casts rely on what the blended class itself builds. getKeyFigureStructure creates the blended structure when the field is null. getResultSet reuses its blended result set and re-executes only when resultSetInSync is false. getServiceDescription already casts base.getServiceDescription() to the blended description type, so a wrong description type fails the same way it did before. A null structure still casts cleanly. The existing comment says keyFigureStructure can still be null after the loop, and that behaviour does not change.

Other code has to change with this. INAQvBlendSpecification reads query.getServiceDescription() into the blended description type and now needs a cast. The application base needs casts to IApplicationServiceDescription wherever it reads trace mode, static cache flags or client name. The consumer gateway needs an explicit IAccessContainer.getServiceDescription so that interface still returns its narrow description type. Other subclasses with the same hiding pattern probably need a look too. A test should call all three methods through an INAQueryView reference and check that the blended structure, blended result set and blended description come back. It should also check that the IProviderBlendedQueryView interface call returns the same blended result set.